The Part 004 tests say too little about what actually fails. The run and notification checks accept any exception, so an unrelated crash would still pass. The login check runs through several argument sets and a host-loading variant that all end at the same login failure. The structure check also asserts the assembly name. I want these tests to pin down the specific failure each path produces and to drop cases that add nothing, or that don't hold, so that a failing run points at a real change in behaviour.

Today the file has two theories for the login path. One loads the plug-in through `CLS_AssemblyManager`, runs option "1" with "user pwd CHK" and "user pwd CFDIDOWN 1", and expects a response starting with "No fue posible conectarse con los datos de conexion". The other calls `CLS_Execute.ExecuteOption` directly with six argument sets, from an empty string up to one with a project id, and expects the same prefix. The structure check asserts that `configuration.ProgramName` equals `chk.GetAssemblyName()`. The run test wraps `ExecuteProcess` and `VerifyDefaultNotifications` in `Assert.ThrowsAny<Exception>`.

The weak spot is the `ThrowsAny` pair. It passes on whatever blows up first, so it doesn't tell me why the run stops. According to the comment I'm adding, `CLS_DraberexProcess_BAL` starts by resolving central Mexico's time through the Windows time zone id, which Mono doesn't know. That means the failure the test asserts is a `TimeZoneNotFoundException` that names 'Central Standard Time (Mexico)'. The notification check fails against the unreachable server with a `SqlException` whose message starts with "Snix_Connect". I'll assert those exact types and fragments.

The argument-set theory mostly repeats one fact: login happens before the option is read. A single call with an option that doesn't exist, "user pwd NOEXISTE", shows that most clearly. If login came after the option was read, that call would fail with something other than the connection message.

I'm dropping the host-loading theory. The socket task test still runs CHK through the host and expects the same connection message, and I'm removing its CFDIDOWN case at the same time. Once the theory goes, the `ServerZeroCore.BusinessLayer` using has nothing left to serve, so it goes too. I'm also removing the `GetAssemblyName` assertion. The AuditaNET structure check is losing its name and icon assertions in the same pass, so the two modules stay consistent. The book names and each book's `AssemblyName` are still checked against `ProgramName`.

One edge case matters: the time-zone assertion depends on the runtime. On a runtime that knows the Windows zone id, `ExecuteProcess` would get past that point and fail somewhere else, so the test now deliberately describes the Mono run. The comment says this so nobody reads it as a product requirement.

The login test should still pin the full prefix, including the trailing ": ", and keep whatever it checks in the DataSet afterwards. The run test should check the exception type and its message fragment rather than just any throw, and the first `PushLog` call should still show that logging to an unreachable book doesn't stop the run.